Placing an order through Interactive Brokers goes wrong when the order has no account, profile or group set and those fields are null rather than empty. The account, FA profile or group should be picked only when a real value is present, so that orders placed from the order dialog and changed through the blotter's Modify still go through.

While building the IB order, the code picks one of three targets by comparing against the empty string. First it checks order.AccountId != "" and sets localOrder.Account. Failing that it checks Profile for FaProfile, and then Group for FaGroup. A null AccountId is not equal to "", so it passes the first test and null is written to Account. The Profile and Group branches are then never reached. For Group, that branch would also look the name up in IBGroups. A null should count as "not set", the same as an empty string.

I'm switching all three comparisons to string.IsNullOrEmpty and keeping the order of precedence as it is: account, then profile, then group. Fixing only AccountId would leave the same fault in the other two fields. A test should place an order from the ticket, then a limit order below the market that stays working. Modifying that order's price and quantity through the blotter should update the working order.